When a received frame is malformed or a message handler throws, the TCP client logs the exception but keeps the link up with no receive pending. Its owner still believes it is connected while nothing more will ever arrive. Such failures should tear the connection down, just as a graceful close does.

The receive callback is marshalled to the main thread through Loom.QueueOnMainThread. There it calls EndReceive, advances f.wptr by the bytes received, runs Process(f), and then presumably posts the next receive. Everything sits inside a try whose catch only calls Debug.LogException. If Process throws on a bad frame or a failing handler, the next receive is never posted. The socket is left open and idle, and nothing tells the owner that the link is dead.

I want to call Close() from the catch, but only when the failure happens after data was actually received. A late completion on a socket that Close already shut down fails inside EndReceive. In that case a second Close is pointless and could tear down a new connection. So I set a local flag, bReceived, right after the f.wptr update and check it in the catch. A test should show that a throwing handler leaves the client disconnected, and that a late completion arriving after Close closes nothing again.